The Synchronizer raises its progress events (folder reached, file copied or deleted, differences found, work done) on whatever thread runs the backup or diff. That is normally a background thread. The progress form's handlers then update controls from that thread, which Windows Forms does not allow and which misbehaves, especially under Mono. The events should reach handlers on the thread that created the Synchronizer, so the form can update safely and in order. Where no such thread context exists, as in a console or plain test, events should still fire as they do now.

Right now every `RaiseEvent` in the Synchronizer runs inline on the calling thread. `Backup` ends with `ThreadDone`. `BackupFolder` raises `NextFolder`. The copy path raises `CopyFile` and the delete loop raises `DeleteFile`. The diff code raises `DiffFould` in several places and `DiffDone` at the end. The progress form probably starts `Backup` on a worker thread, so each handler that sets a label or a progress value is touching controls from the wrong thread. A cross-thread exception is the lucky outcome; under Mono it can silently corrupt or hang the UI.

I could make each handler in the form marshal its own work with `Invoke`. That scatters the fix across every subscriber, though, and leaves the Synchronizer unsafe for the next one. I'd rather keep forms types out of the Synchronizer entirely. So I'll capture `SynchronizationContext.Current` in a read-only field when the object is created and route every raise through one small helper. If the captured context is Nothing, the helper just invokes the action, which keeps console and headless use working as before.

I'm choosing `Send` over `Post` on purpose. The lambdas read `mintFilesAnalyzed`, `strName` and similar state, and the loops keep changing that state. With `Post`, a handler could run later and see a newer folder name or a larger count than when the event fired. `Send` blocks the worker until the handler finishes. That keeps events in order, keeps the values consistent, and stops a fast diff from flooding the UI queue. The cost is a deadlock risk: if the creating thread ever blocks waiting on the worker instead of pumping messages, `Send` never returns. The form must keep its message loop running while the backup is in progress. Cancellation still works through `mblnCancel`, which the worker polls, so a Cancel click handled between events still takes effect.

Wrapping each `RaiseEvent` in a lambda is mechanical. The single-line `If ... Then RaiseEvent` forms in `DiffFolder` need the same treatment. The error and history paths raise no events, so they stay as they are.

While I'm in the form, `frmProgress_Closing` decides whether a backup is running by comparing `btnCancel.Text` to "Cancel". The button's text is "&Cancel", so that check never matches and the prompt never appears. I'll test `btnCancel.Enabled` instead. The completion path disables the button before calling `Close`, so it won't prompt after a finished run, and I'll update that comment to match.

The test should create the Synchronizer on a thread that owns a form whose handle has been created, so a Windows Forms context is current. It then runs `Backup` on a separate thread, pumps `Application.DoEvents` until `ThreadDone` fires, and asserts that the `CopyFile` handler ran on the form thread. Under Mono, a forms context hands its work to whichever thread created the first control. So the tests need one dedicated thread for all form work, including the existing configuration tests that build `frmTaskList`. Otherwise test order would decide which thread can pump. That thread should run each action synchronously and rethrow any failure to the caller, so assertion failures surface normally.